Two component behaviours need fixing and pinning down. Guy1's player, switched to animation 13, should enable the "sitpose" clip and log "played anim 6" exactly once. A rail mover with its local option set should travel along its own rotated axis, while an unflagged rail keeps moving along the world axis even when rotated. Today neither case is covered, so regressions would slip through.

The existing switchanim test only checks case 1, which enables "chomp" and "bendR". I want case 13 to enable "sitpose" and to log "played anim 6" once. Counting the log line, not just checking it appears, catches a branch that falls through or triggers the clip twice. I'll put the call right after the case 1 check so both run on the same player and Animation. That case 13 maps to anim 6 is something I still need to confirm in the player code.

For RailATC, the frame test only has an unrotated, reversed rail reaching x = -1 after Engine.Run(0.98f). I'll add a second rail, "Turned", with go and local set, and give both rails Quaternion.Euler(0, 90, 0). The reversed rail must still reach world x = -1, which proves that the non-local path ignores rotation. The local one must reach z = -1, because a 90° yaw turns its local x axis into world -z. Checking both under the same rotation keeps either path from passing by accident. The extra object shifts FindGameObjectsWithTag("Untagged"), so the spark is now at index 6 instead of 5. I'll update that and confirm the SelfDestroy check still finds the right object.